The tilt calibration screen is set up twice, once for the options screen and once for the in-game menu, with the same textures, text size and layout rectangles copied in each place. Any tweak to the calibration look has to be made twice and the copies can drift apart. Both places should get an identically configured calibration screen from a single definition.

Right now the options builder creates an AdjustAccelerometer on a new "AdjustAccelerometer" object. It sets the calib-area texture, a text size of 0.04, the area, text and button rectangles, and a centre TouchButton with normal, pressed and active textures, then assigns it to opt.adjustAccel. The in-game menu builder repeats the same block for game.adjustAccel. Its rectangles use float literals such as 10f, where the options copy uses integer ones. The values are identical, so the two are duplicates and nothing more. I'll move the setup into a private static factory next to Dialog() and Fade(), and have both call sites use it. The in-game builder calls it unqualified, so it probably lives in the same class, which still needs a check.

I'll have the helper return a fresh instance each time instead of building one and sharing it. Each caller currently gets its own object from Obj and Add, and the options and in-game screens each hold their own reference, so keeping separate instances keeps the behaviour as it is. The in-game site keeps its local variable before assigning game.adjustAccel, which is harmless. A test should check that both screens get distinct calibration components with the same textures, text size and rectangle values as before.